On the step-3 page of a removal slip (bon d'enlèvement), the Previous and Next buttons go to the wrong pages. Abattoir slips are sent along the sequence meant for the other slip types, and the other types are sent along the Abattoir sequence. Users end up on screens that do not fit their slip, such as unloading information or animal count. Each slip type should follow its own step sequence in both directions. The file's unused using directives should also be cleaned up.

Both navigation methods on this page branch on `this.BonEnlevement.TypeBonEnlevement == TypeBonEnlevement.Abattoir`. When that is true, they navigate to `IInformationsDechargementView` for the previous step and to `INombreAnimauxView` for the next step, passing `SiteChargement` and the slip. The comment above says Abattoir slips and the other types follow different sequences, with this page as step 3 in both. Unloading information and animal count belong to the non-abattoir flow, so the test is inverted in both places.

I could swap the bodies of each if and else. Turning the comparison into `!=` does the same thing and is the smallest edit, and it leaves the navigation calls and their arguments as they are. Because the test is `!=` against a single value, every type other than Abattoir shares the non-abattoir route. That matches the comment's split of Abattoir versus the rest, so no new type ends up without a route. Nothing here handles a null `BonEnlevement`, and I leave that behaviour unchanged.

While I'm in the file, I'm removing the using directives that nothing in it appears to use: the Platform namespaces, geolocation, `Eleveur.Base`, `Valderel.Core.ViewModelCommon`, `Plugin.Geolocator.Abstractions` and `Eleveur.Outil`. I still need a build to confirm none of them is needed, for example by an extension method. A test should cover both methods for each case. For an Abattoir slip, previous and next must take the else-branch targets. For any other type, previous must go to `IInformationsDechargementView` and next to `INombreAnimauxView`, with `SiteChargement` and the slip passed along.